Right now, when a string value is passed to the HTTP client builder's AddParameter, it goes through the same serialization as any other object. So a plain string value reaches the server re-encoded, for example wrapped in quotes as JSON, and not as the text the caller gave. String parameter values should be sent exactly as given.

In Build, every entry in the parameters dictionary is passed through this.Serialize before request.AddParameter receives it. Serialize follows the message type that is set when Build runs. For a string, that probably means the JSON serializer turns the value into a quoted literal with escapes, and that is almost never what a form or query parameter should carry. The fix is to check the value's type when Build runs. If the value is a string, it goes to request.AddParameter unchanged. Otherwise it is serialized as before. I write this as `parameter.Value as string ?? this.Serialize(...)`.

I leave AddParameter storing the raw object. Pre-converting there would lose the rule that serialization uses the message type current at Build. That rule now holds only for non-string values, and that is why the comment needs rewording.

A null value is not a string, so it still goes to Serialize. An empty string is still a string and passes through unchanged. Tests should check that a string parameter arrives verbatim, for example with no surrounding quotes, while a numeric or object value is still serialized using the message type set at Build time.